When an actor item UI is refreshed, for example when it is reused for another actor, the star display keeps the star copies from the earlier call and adds new ones, so the star count grows each time. It should show exactly the actor's current Star value, however often it is refreshed.

Right now the star block activates the template star, tmpTrans, and instantiates Star - 1 copies of it, with the template counting as the first star. The existing comment already admits the flaw: a second call on the same object adds more copies because nothing removes the old ones. Instantiate names each copy after the template with "(Clone)" appended. Before adding new copies, I can walk tmpTrans's parent backwards and destroy every child, other than the template, whose name is exactly that. I iterate downward because children are removed during the loop.

Destroy is deferred to the end of the frame, so I first detach each clone with SetParent(null). That keeps the stale copies from lingering in the parent, and in any layout, during this frame. Matching on the name does assume no unrelated sibling shares it, and that nothing renames the clones after they are created. The rest of the copy loop probably still needs a check to be sure of that. A test should call the setup twice with different Star values on one object and assert the star count equals the latest Star.